The host's report, notification and SnapInfo settings dialogs in the console are not covered by any test. Today's tests only check these settings through PowerShell cmdlets and the configuration service, so nothing shows that typing a value into one of these dialogs and pressing OK actually stores it. Nor does anything show that reopening the dialog brings the value back. I want a test that drives each of the three dialogs for a real added host, then checks that the service returns what was typed and that fresh dialogs show it again. These dialogs are how most users change these settings.

The existing tests in this class add a host with Add-SMHVHost, read and change notification settings through the cmdlets or the service, and remove the host again in a finally block. That covers the service path, but not ReportSettingsForm, NotificationSettingsForm or SnapInfoSettingsForm, which each take an SmHost. I'll follow the same add/try/finally-remove shape, so a failed assertion still cleans up the host.

The test runs two passes. In the first, I construct the three forms and find each one's text box by field name: ReportSettingsForm has ReportFolderTextEdit, NotificationSettingsForm has ToTextEdit, and SnapInfoSettingsForm has SnapInfoFolderTextEdit. I set a distinct value in each, press OK, and assert that DialogResult is OK. In the second pass I build new forms and assert that each box shows what was typed. This checks that the forms really load stored values and do not just echo their own state. The fields appear to live on the form's first child control, not on the form itself, so I look them up on Controls[0]. I'll reuse the Field and ClickOk helpers from ConfigurationTests through a static import rather than copy them. I still need to check that they are accessible from here and that they accept a Control, not only a Form.

There is one subtlety in one process. The SmHost I give the forms is named Name.ToUpper(), which matches how the console's add wizard names hosts. Under the exact name the host was added with, the forms would probably share the client that the service side uses. Using the upper-case name keeps the two paths apart, and it also checks that the name case does not break the lookup.

After both passes I check the stored state independently through ConfigMgmtServiceClientFactory against service.Server. GetReportSettings should return the typed ReportDirectory, and GetNotificationSettings should return the typed ToAddress in its NotifyInfo. GetSnapInfoSettings needs its Host set to Name and should return the typed SnapInfoDirectory. These assertions pin down that each form writes to the service and not only to local state.